The trading-unit fund panel and the order-report handling in the UI controls use meaningless local names. The connection-status notice looked up for each account is called item2, and in the bulk order-report snapshot handler the outer loop variable is also item2. It wraps the inner item loop, so the two read as siblings when they are not. This makes the account refresh and snapshot paths hard to follow and easy to misread during review. I want these locals to say what they hold, matching how the same logic reads elsewhere, with no change in behaviour.

In OnCsrAccount, for each CsrAccount ordered by AccountID, the code fetches the first TRXTradeUnitConnStatusNotice whose TradeUnit matches and stores it in item2. It then either updates the existing TraSecFund or adds a new one. ConnectStatus and Status come from that notice, falling back to default when it is null. TRXBalance falls back to a TRXBalanceEx carrying only the TradeUnit. In OnTRXOrderReportList, the outer foreach variable is also item2, and its Orders are filtered to non-null entries with BasketID zero. So the same meaningless name means a connection notice in one method and a TRXOrderReportList in the other, while the real loop variable is plain item.

I'll rename the notice to connStatusNotice, which is the name the parallel account-handling code in another control is getting, so the two read alike. I'll rename the outer loop variable to reportList. I considered going further, for example pulling the duplicated DataCoach balance lookup into one local. I'm holding off because that mixes restructuring into a pure naming change. The null-conditional fallbacks and the TRXBalanceEx placeholder stay exactly as they are, so missing notices and missing balances behave the same as before.

The renames are local to each method. Nothing outside refers to these names, so no other code needs touching, and a build will confirm nothing else was captured by accident, such as a lambda parameter. No behaviour changes. Still, a quick test of OnCsrAccount is worth having. It should check that an account without a notice gets default ConnectStatus and Status, and that an account without a balance gets a TRXBalance with only its TradeUnit set. For the snapshot path, a test should check that only orders with BasketID zero are processed.